Synchronizing a published file crashes when no category is configured for the sync, because the category step reads the target category's ID unconditionally. When no target category is set, the sync should skip the category step and still run the lifecycle, state and revision steps.

Right now the synchronization sequence starts by comparing synchronizeInfo.PublishedFile.CategoryId against synchronizeInfo.SynchronizeCategory.Category.ID. If SynchronizeCategory is null, or it exists but its Category is null, that dereference throws a null reference exception. The whole sync aborts before the lifecycle, state and revision index steps get a chance to run. A missing target category probably just means "leave the category alone", so the fix is to treat it as nothing to do for that step.

I'll guard the comparison with a null-conditional check on SynchronizeCategory?.Category before the ID comparison. This is better than an early return from the method, because the later steps must still run. I'm leaving SynchronizeCategory itself unchanged. It only gets called when the guard passes, so it keeps assuming a non-null category. The PublishedFile reassignment also stays inside the branch, so the later steps use the current file when category is skipped.

Tests should cover three cases: a null SynchronizeCategory, a non-null SynchronizeCategory with a null Category, and a normal mismatch. The first two should not throw and should still reach the later steps. The mismatch should still update the category.